The game-state enum is being renamed from the plural GameStates to the singular GameState, and it now lives with the Gameplay class. The camera test control still refers to the old name. It has to point at the new enum so the project compiles, and so steering and zoom keep working during character select and falling rocks.

Right now the camera control checks whether the Gameplay component's State is SelectCharacter or RocksFalling. It reads those values through GameStates. In those two states the arrow keys and joystick buttons change Distance. In any other state, spin falls back to MinSpin. The new enum is called GameState, sits in the same file as Gameplay, and still has both SelectCharacter and RocksFalling. So the old name will stop resolving, and this file has to follow the rename.

I'll only swap the enum type name in the condition and keep the same two members, so behaviour stays exactly the same. I could add an alias or keep the old enum around, but that just leaves two names for one concept. Other scripts probably use GameStates as well and need the same fix, so I'll search the project for it. The check to pin down is that steering and zoom respond only in SelectCharacter and RocksFalling.